The UpdateDB process can stop before it does anything useful. The log and notify calls at its start, and on the dynamic-table and forced-overwrite paths, format constant messages in a way that probably throws instead of logging. As a result, neither a normal update nor a forced overwrite gets through. These status messages should be logged as-is, with no exception, so that the database update can actually run and its progress shows in the log.

Each status message in this routine goes through string.Format with a constant text and a literal null argument. This covers "Starting UpdateDB process...", "Reading Dynamic Tables...", "Forcing an Overwrite." and the "DB exists, Deleting..." line. A bare null probably binds to the params object[] overload, and string.Format then likely throws ArgumentNullException for the args array. If so, the very first Notify call at the top of UpdateDB fails before the backup or delete logic runs. Even where a runtime tolerates it, the formatting does nothing: none of these texts contains a placeholder or a brace. The simplest fix is to pass the literal strings straight to LogOut.Notify and LogOut.Normal. The logged text stays identical, so anything reading the log is unaffected. I considered passing an empty array instead of null, but that keeps pointless formatting around constant strings and invites the same mistake again.

The message codes (700000 or 500000 plus RtnCDnaDir.Code) and the branching on forceOverwrite and the DADiags file stay untouched. Other callers in the project that use the same string.Format(..., null) pattern still need a look. A test should run UpdateDB in both modes. In the first, DADiags exists and forceOverwrite is false. In the second, forceOverwrite is true and an existing DADiags is deleted. Each run should check that no exception escapes from logging and that the exact message texts are recorded.